The doc comments on the command-line options record in GameOptions, and some code comments elsewhere such as in MasterHud, cite planning milestones: "ROADMAP M7", "ROADMAP M8 §8.3", "§9.3/§9.4" and similar. These references age badly. Once a milestone is done or renumbered, the citation means nothing to a reader, and it clutters documentation that should explain what each option does. Please remove the roadmap and section references from these comments. The real explanations should stay: defaults, case rules, what a seed does and does not fix. Runtime behaviour must not change.

Many properties in GameOptions have a summary that carries a roadmap pointer. Examples are the class summary ("ROADMAP M7's fixed-seed scripts; the M8 screenshot command"), ContentPack-style selection ("ROADMAP M9 §9.2"), Seed (M7), Pot (M8 §8.3), JoinHost and JoinPort (M9 §9.3), DisplayName and ClassId (M10 §10.5), SmokeSeconds (§9.3/§9.4) and Screenshot (M8 §8.4). The useful part of each comment is the plain description. The pointer only tells you which planning document the feature once came from, and that document isn't part of the API contract.

I could rewrite the comments more broadly, but that risks drifting from behaviour I haven't re-verified. So I'm only cutting the parenthetical and re-flowing the sentence around it. In the class summary, "fixed-seed scripts" and "the screenshot command extends this rather than replacing it" still carry the meaning once the milestone labels are gone. In the Seed comment, the caveat that a seed fixes the match only together with scripted input has to survive, because it is a real constraint. The default values also stay exactly as they are: Pot at 1000, JoinPort at 47777, Role at "master". I'll also keep the remark about the content-pack folder names under Content/Definitions/Scenarios/ intact.

The same habit shows up outside this file. MasterHud has a comment citing "ROADMAP M8 §8.2" for the payout report, and I'll strip that too. There are probably other comments across the project with similar citations. A search for "ROADMAP" and for bare "§" markers would find them, and that still needs a look, so the cleanup isn't left half-done.

Every edit is inside a comment, so compilation and behaviour are unaffected. There is no new logic for a test to pin. The existing option-parsing tests should still pass unchanged. A quick build is worthwhile to confirm that the XML doc comments are still well-formed, in particular the <c> and <see cref> elements in the JoinHost summary, which I'm re-wrapping.